The test method names in the level select tests, and in the other engine test classes, start with JobNN_ prefixes such as Job04_ and Job05_. These numbers are noise in test output and tie the names to an outside numbering. Each test should be named only by the behaviour it checks.

The level select tests have two [Fact] methods with prefixes: Job04_FirstStartUnlocksLevelOneAndItsButtonLoadsTheLevel and Job05_ArrowsStepTheLevelAndSelectLoadsAnUnlockedOne. The descriptive part already says what each one checks, such as first start unlocking level one, or the arrows stepping the level. The prefix only repeats an ordering that the test runner does not use. I drop the prefix and keep the rest of each name as it is. The bodies stay untouched, including LayLockSelect, LayPictureSelect and the PlayerPrefs setup.

The same prefixes appear in the menu, level, fight, machine, scene and ads test classes, Job01 through Job19. I rename all of those in the same pass so no class is left with the old style. I still need to check that nothing refers to these methods by name, such as a test filter or a runner script. No new test is needed, since the suite should just pass as before under the new names.